Cleanup in the hardware connection class. Connect and Disconnect rethrow caught exceptions with "throw e", which resets the stack trace and hides where a socket failure really came from. Connect also builds an unused endpoint, and the ping status check is more verbose than it needs to be. Errors should keep their original stack trace, and behaviour should stay the same otherwise.

In the Connect path, the catch block logs the exception to the console and then rethrows it with "throw e". Disconnect does the same. Rethrowing the variable resets the stack trace to the catch site, so a bind or receive failure deep inside the socket code looks as if it started in our method. A bare "throw" rethrows the same exception with its original trace intact. The Console.WriteLine(e) logging stays, because it is still useful. Both catch blocks need the same fix. The state handling around them is unchanged: in Connect, _isConnected is still set only after the receive has started, and in Disconnect it is cleared after the try.

While in Connect, I see that anyEndPoint and remotePoint are created right after hostEndPoint and then never used before the bind. I'll drop them, though I still need to check that nothing later in that method reads remotePoint. The ping check assigns IsOnLine through an if/else on reply.Status == IPStatus.Success. I'll collapse it into a single assignment with the same result. A test could force Connect to fail and assert that the rethrown exception's stack trace still points at the original socket call.